In the skin shop's unlock layer, the green "task met" styling sticks around too long. Suppose you open a skin whose unlock condition is met: its progress text turns green and the task mark appears. Then you leave without the close button, as the play buttons do. The next skin you open shows its unmet progress still green, with the mark still showing. Each time the layer opens, it should show only the current skin's state: plain black text and no mark unless that skin's own condition is met.

Right now, opening the unlock layer reads SkinManger.Instance.m_curSkinID and fills in m_skinTask's text. When the level-based condition is met, it shows m_taskMark and, as the existing test checks, turns the text green. Nothing in that path turns them back. The old comment says so directly: the mark is reset only when the close button is used. Hiding the layer another way, such as through SetUnlockLayerActive(false) the way the play buttons leave it, keeps the stale color and mark for the next skin.

The fix belongs in UnlockLayer's opening routine. At the point where it picks up skinID, it should set m_skinTask.color back to black and deactivate m_taskMark before evaluating the new skin. I'm not going to add a reset to every exit path, because the opening path is the one place every visit goes through. The existing met-condition branch will then turn things green again when that applies. The comment needs updating to say the reset now happens on each open. SkinManger's Instance getter is also changing elsewhere to look up the scene object rather than constructing one. I should check that the layer still reads m_curSkinID from the same instance the test sets.

In the shop test, I'll pull the repeated "set id, open layer, step a frame, check skinTask text" sequence into a small helper. The assignment of m_curSkin moves out of the loop since it never changes. Then I'll pin down the bug. After skin 1 shows "5/5" in green with the mark, the test hides the layer with SetUnlockLayerActive(false) rather than the close button and opens skin 2. It should read "5/10" in Color.black, with taskMark inactive.